In the uploader importer, the JSON helper methods `GetString` and `TryGetProperty` name their JSON parameter `obj`. That name is vague and reads like a leftover placeholder. It should describe what the value is, so the helpers read clearly, while their behaviour stays exactly the same.

`GetString` and `TryGetProperty` each take a `JsonElement` called `obj`. `TryGetProperty` walks `obj.EnumerateObject()` and matches property names with `StringComparison.OrdinalIgnoreCase`, because keys of converted files don't always match the .sxcu casing. `GetString` calls it and returns the string only when `ValueKind` is `String`, otherwise null. The logic is fine. The problem is only the name: `obj` suggests a general object rather than a JSON element, and it clashes a little with C#'s `object` vocabulary. I'll rename it to `element` in both signatures and at every use.

Both methods are private static, so no callers outside this class depend on the parameter name, and named arguments can't reach them from elsewhere. Call sites inside the file pass arguments by position, probably, but I should check for any named `obj:` use. Nothing else changes: the case-insensitive lookup, the kind check and the null return all stay as they are. No new test is needed. The existing import tests, including any for mixed-case keys, should keep passing unchanged.